Each protobuf message states its command number twice: once in the CommandNo enum and once as a literal returned by the CmdNo getter. The two are kept in sync by hand. If they drift apart, replies are routed under the wrong command. CmdNo should always agree with COMMAND_NO without manual upkeep.

In PBGreetingHistoryResp, the CmdNo getter returns the literal 50501, and CommandNo.COMMAND_NO is also 50501. The doc comment on the enum admits they are kept in step by hand, and the one on the getter warns that a mismatch routes replies under the wrong command. Many other message classes follow the same pattern with their own literals. A few already return (uint)CommandNo.COMMAND_NO but still carry the stale warning. The fix is to have CmdNo return the enum value cast to uint, so there is one source of truth. An alternative would be a test that asserts equality across all classes. That still leaves two places to edit, though, and it only catches drift after the fact. The cast is cheap and removes the duplication outright.

The warning comments become obsolete. I drop the one on the getter and reword the enum's to say it is the value CmdNo returns. The same edit repeats across every Pb message class that uses a literal. Some of those literals carry a U suffix, and some sit inside inline comments. A test should check, for each PBBase subclass, that CmdNo equals (uint)CommandNo.COMMAND_NO, and that this class still returns 50501.